On Android the car finder page shows no native Google map for CarFinderMap: no parked-car marker and no live user position. The Android renderer for that view needs to be registered, and its references to the Google Play Services map view need to compile unambiguously.

CarFinderMapRenderer derives from ViewRenderer<CarFinderMap, MapView>. In OnElementChanged, while _mapInited is false, it builds a MapView in code and forwards OnCreate and OnResume to it by hand. Nothing ties the renderer to NewsApp.CarFinderMap, so Xamarin.Forms probably never picks it up. I'll add an assembly-level ExportRenderer attribute above the namespace, which is how the ArticleView, MapView and EventView renderers are being registered too. The bare name MapView is also a problem. There is a NewsApp.MapView type, and the code sits in namespace NewsApp.Droid, so the enclosing NewsApp namespace is searched before the file's using directives. MapView therefore binds to the Forms view, not the native map view.

I could add a using alias, but fully qualifying Android.Gms.Maps.MapView keeps the fix local and matches the cast in ArticleViewRenderer. Both the generic argument and the construction site need this. A test should check that a CarFinderMap gets this renderer and that a map view is created only once, when it is first initialised.